When this firmware object is built from filter arrays, it keeps the caller's inner time-domain and sub-band filter arrays rather than its own copies. Later changes by the caller silently alter its coefficients. It should hold independent copies of every filter's values.

Right now `timeDomainFilters.CopyTo(_timeDomainFilters, 0)` and the matching sub-band call copy only the outer arrays. Each slot of `_timeDomainFilters` and `_subBandFilters` ends up pointing at the caller's inner coefficient array, and any inner arrays allocated beforehand are overwritten and thrown away. The flat curve arrays such as `fbcOnOmniCurve` are fine, because `CopyTo` on a flat array copies the values themselves.

I will loop over each filter up to `numFilters`, and each band up to `numBands`, and copy each inner array into the matching destination slot. This relies on every destination slot already being allocated at the source's length, which the existing comment says is true. I need to confirm that, and also that `numFilters` and `numBands` match the source lengths. A test should change a source coefficient after construction and check that the stored filters do not change.